The utility classes in Janus.Utils declare booleans inconsistently: the IP validation helpers and the Maths numeric-type lookups spell the type as the framework name Boolean instead of the C# keyword bool. That goes against the usual C# style the rest of the code probably follows, and it adds noise to reviews and analyzer output. The boolean return types, locals and dictionary value types should use the language keyword. Behaviour and public signatures must stay exactly as they are.

In IP, validateIPv4Address, both overloads of validateMacAddress, and validateNetMask all return Boolean. The locals valid and seenNonMax are declared the same way. Boolean and bool name the same type, System.Boolean, so this is a purely cosmetic inconsistency with no runtime effect. I am switching only these boolean spellings to bool. String, Regex and Match stay as they are, so String in parameters like address and sep remains for now. That keeps the change narrow and easy to review, and it does not drag in a broader String-to-string sweep that would touch much more of the file. Callers are unaffected, because the compiled signatures are identical and binary compatibility holds.

The same cleanup belongs in Maths, so the namespace stays consistent. There, NUMERIC_TYPES and SIGNED_NUMERIC_TYPES are Dictionary<Type, Boolean>, and IsNumericType and IsSignedNumericType return Boolean. Their field declarations and the initializers in the static constructor both have to change together to read cleanly. No new test logic is really needed. The existing validation tests, if present, should still pass unchanged: valid IPv4 strings, null input returning false, MAC addresses with mixed separators, and netmask checks. Passing them confirms that nothing beyond spelling moved.